The door help popup appears every time the gameplay scene starts, even after the player has closed it. It should show only until the player dismisses it once, and that choice should persist across later visits to the scene, so returning players are not interrupted again.

Right now Start in GameplayController unconditionally writes 0 to the "MyHelpFirstTimeDoor" PlayerPrefs key. Whatever the door help's close handler stored gets overwritten on the next scene load. The help therefore always looks like a first-time help. The fix is to write the default only when the key doesn't exist yet, using PlayerPrefs.HasKey. A fresh install still gets 0 and sees the help, and a stored 7 survives. I could instead drop the write and rely on GetInt's default value wherever the flag is read. But the readers live elsewhere and may not pass a default, so keeping an explicit initial value is the smaller, safer change.

The rest of Start, including the route and level setup, stays untouched. I should check that nothing else resets this key, and whether any other "first time" help keys use the same unconditional-reset pattern.

A test should pin down three things. With no key, Start leaves 0. With 7 stored, Start leaves 7. After the close handler runs and the scene reloads, the help doesn't show.